Edits to the designer canvas go unnoticed in some cases, so the document is not marked as modified. This happens when items are nudged with the arrow keys, when an item that was dropped onto the canvas is then changed, and when a legend is resized so that its column count changes. The canvas should also be able to take keyboard focus so that arrow-key nudging works. Every user edit should be reported reliably, so that unsaved work is never lost.

The arrow-key handler calls MoveSelectedDesignerItems and returns its result, but it never raises a canvas-changed event. A keyboard nudge therefore moves items without signalling ModifiedThruUserInteraction. I will keep the result, raise the event only when something actually moved, and still return the same value, so a keypress that moves nothing stays silent. The canvas also is not Focusable, so it probably cannot receive the key events at all. Setting that in the constructor is the simplest way to fix it. In the drop path, the new item is added to Children without DesignerItemChanged being wired to OnDesignerItemChanged. Its later resizes and similar changes never reach the canvas. I need to check that other creation paths already subscribe, and that a double subscription cannot happen here.

In DesignerItem, the column count is read at mouse up, just before the ContainerSizeChanged handler re-flows the legend. It should instead be captured when the mouse is pressed. Comparing the count at press with the count after UpdateLayout then reports a change that happened at any point during the press, not only the last step. Tests should check three things: an arrow move raises ModifiedThruUserInteraction exactly once; a blocked move raises nothing; and a dropped item's resize reaches the canvas handler.